Palette-based TIFF images come out with wrong or missing colours when our TIFF helpers copy or re-encode them into a new TIFF. Indexed-colour images should keep their original colours through these operations so that output matches the source.

Right now the code copies compression, photometric, image length and width, samples per pixel and the other basic tags from `source` to `output`, but never the colour map. For a palette image the photometric value says "look up a palette", yet the output has none, so readers either reject the file or render the index values as meaningless colours. The fix is to read `TiffTag.COLORMAP` from the source. When it is present, I write its three channels (red, green and blue) to the output as ushort arrays, right after the photometric tag. When it is absent, which is the usual case for RGB or greyscale input, nothing changes.

The same gap exists in the other helpers that build a new TIFF from an existing one: `outTif`, `tiff`, `memTiff` and `bmpFile`. Each needs the identical guarded copy. I am inlining it in each place rather than adding a shared helper, to keep this change local. A test should round-trip an 8-bit palette TIFF and check that the output carries the same colour map and decodes to the same pixel colours. A non-palette input should still work unchanged.